When the system shuts down under Mono, it sometimes hangs. Several threads end their message loops at the same moment, and each one creates a form to receive its quit, and those concurrent form creations can deadlock. Shutdown should always complete, on every GUI thread that stops this way.

Today, when a thread stops its message loop, it builds a new Form, forces its Handle so the window exists, and makes it the MainForm of m_loopContext before calling Application.ExitThread. That is needed because Mono posts the quit to the loop's main form. Without one, Mono posts it to the first thread that made a window. At shutdown the system's threads run this at once, and two threads creating forms concurrently under Mono can deadlock. The simplest fix is to serialize only the form creation, handle creation and MainForm assignment with one process-wide lock, a public static object on ThreadStateMachine. ExitThread stays outside the lock so no thread holds it while ending its loop.

The same block is copied in the server, the PI and RTL lancers, and PluginsShared, so each one has to take the same shared lock. A per-class lock would not stop two different kinds of thread from colliding. A test should stop several of these threads at once and check that each one finishes within a timeout.